The update-download view holds a couple of temporary locals that are assigned once and then passed straight along: the download path in the file-name handling and the result of the update-info service call. They add noise for no gain. The code should read more directly while behaving exactly the same.

Right now the download step builds a path from the Personal special folder plus a backslash and the file name into a local, desiredPath, then copies it into DownloadedFilePath before the File.Exists check. Likewise, the update-info method awaits GetUpdateInfoAsync on the client from CreateAppSupportInfoServiceClient, stores it in result, and returns it. Neither local is read anywhere else, so I can assign the path directly to DownloadedFilePath and return the awaited call directly. The await stays, so exception timing and the method's async shape don't change.

The same inline-the-throwaway-local cleanup is going into the exchange office views. There, the buy view and GetTransactionUserControl go straight into Content, and exchangeOfficeTransactionView1 gets the clearer name exchangeOfficeTransactionProdajaView. Its Loaded handler still needs a reference, so that local stays. Because behaviour is unchanged, no new test is needed beyond the existing path and update-check paths still passing.